The form hosting the HostLink control never reacts to anything the control reports. Connecting or disconnecting does not update the status box or the buttons. A station timeout shows no message and does not drop the connection. General errors such as "Project is empty!" are never displayed. Read and write errors do not colour the tag rows, and read values never reach the grid.

The form's existing handlers for these events should actually run, so that users can see connection state, errors and live tag values.

The form already has subs for every HostLink_1 event: HostLink_1_Connected_, TimeOut_, GenericErr_, ReadErr_, SetErr_ and ReadValue_. None of them carries a Handles clause, though, so they are probably never attached to the control and the form behaves as if the control were silent. I could attach them with AddHandler in the form's load, but the subs are already named in the designer style. Adding Handles HostLink_1.X_ keeps each one declarative, right next to its own code, and it cannot be wired twice if the form is reopened. This needs HostLink_1 to be declared WithEvents, which I still have to confirm in the designer declaration.

GenericErr_ also needs its event to match. The HostLink_ control currently raises GenericErr, while the form's handler is named for GenericErr_. So I am renaming the event to GenericErr_ in the control and updating its RaiseEvent sites: the empty-project checks in SaveAs_Click and SaveButton_Click, the file-save exception path, and the empty-tag-list path. The event declaration itself must change too, and anything else that subscribes to GenericErr needs a look.

Once these handlers actually fire, some behaviour comes alive with them. TimeOut_ sets Connect_ = False, which probably leads to Connected_ being raised with False and Button7 being re-enabled. The row handlers compare the UInt32 TagId against RowCount - 1. With an empty grid that bound is -1, and the existing comment says every id exits there, so I will leave that as is. If the control raises events off the UI thread, writing to TextBox1 or the grid cells could fail, so the raising thread deserves a look.

A test should cover several things. Connecting should set TextBox1 to the status. A read error on an existing row should turn it Salmon. A read value should land in column 6. Saving an empty project should show the "Project is empty!" message.